Several wrapper methods that forward MFC-style resource IDs pass a narrowed ushort where the callee now expects a pointer-typed resource name, so the file no longer compiles. The integer IDs should still reach the callees as MAKEINTRESOURCE-style pointer values, keeping the existing 16-bit truncation. The knn call that passes literal zeros should also build again.

Right now kev's wrapper passes (ushort)nIDTemplate, and klb's wrapper passes four (ushort) resource IDs. The callees, kev and klb, now take sbyte* resource-name parameters, probably because their signatures changed elsewhere to match the string-or-ID overloads. An integer no longer converts implicitly, so these call sites break. The existing comments say the IDs are narrowed to 16 bits, and 65537 becomes 1. I need to keep that exact behavior, so I keep the ushort cast first and then widen through nint to sbyte*. Casting the uint straight to a pointer would skip the truncation and change which resource gets loaded for large IDs. The same reasoning applies to all four bitmap IDs in klb.

knn(cntrItem, 0, 0) probably fails for the same reason: its last two parameters are now pointers. Literal 0 does not convert to a pointer in C#, so null is the correct replacement. I should check the other call sites of kev, klb and knn across the project. A test should show that an ID of 65537 still reaches the callee as pointer value 1.